Many ParentContainer getters in the CyPhyML class wrappers fetch the parent folder and then never use it. That leaves a dead local and doc comments describing a value that is ignored. Clean up these getters so they keep only what decides the result and their comments match, with no change in behavior.

In this getter the first thing done is to read ParentFolder from the IMgaFCO into a local called parent. Nothing uses that local. The result depends only on ParentModel: if its meta reference matches one of the test bench kinds it is wrapped, and in every other case null comes back. The doc comment spends a sentence on the unused folder read, which points readers at a value that has no part in the logic. I'm dropping the local and that sentence and leaving the ParentModel lookup and its matching alone. Someone could argue for a folder fallback instead, but that would change what comes back for objects that sit at folder level, and this cleanup isn't meant to change behavior. So an element directly in a folder still gets null.

The same dead folder read shows up in many sibling wrappers, so I'm removing it from each of them. I'll also reword any comment that mentions it. The unit wrapper is the reverse case: it needs the folder and never uses its parentModel local, so that is the local to drop there. Some getters check for a null ParentModel before looking at MetaBase, so I have to keep those null checks. A test should confirm that a folder-level element still returns null, that a matching parent model is still wrapped, and that a model of any other kind still returns null.